In the data-access entity classes, many query methods store the helper's DataSet in a throwaway local variable, sometimes named `ds` or `dsWorkFlow`, and then return it. This adds noise and uses inconsistent naming. I want these methods to return the result directly, with no change in behaviour.

In this file, the two lookup methods each build a single SqlParameter. One uses @FixedAssetID and the other uses @AssetTransferID. Each then creates a DataBaseHelper for StoredProcedureName, runs it against ConnectionString, stores the result in a local `dataSet`, and returns that local. The local does nothing: it is never inspected or changed before the return. The same pattern appears in sibling entity classes under names like `ds`, `dsWorkFlow` and `System.Data.DataSet ds`. Returning `dataBaseHelper.Run(...)` directly removes the clutter and makes every method read the same way. I am keeping the helper variable itself rather than inlining the constructor, so the line stays readable and matches the other classes.

Nothing about what Run returns changes. A null or empty DataSet still passes straight through to the caller. Because of that, existing tests of these methods should keep passing as they are. A useful check is that a missing ID still comes back the same way as before.

While I'm at it, one business-logic class names a FormContentAccess instance `ds`, which misleadingly suggests a DataSet. I'll rename it to `da`. The remaining entity files with the same local-then-return pattern get the same treatment.